The invoice grid in the GInvoice form breaks when some invoice rows have blank or null values in the pending amount, sales return amount or agent commission columns. When that happens, row colouring and flagging stop partway through. The error is swallowed silently, so nobody knows why rows are left uncoloured.

After a reload, the grid should also return to the previously selected invoice when that invoice was in the first row. It should not crash when the invoice is no longer in the data.

Blank values should count as zero, and real failures should be reported and logged.

The colouring loop walks every row except the last and reads PendingAmt, SRAmt and AgentCommId. It does this with Convert.ToDouble or Convert.ToInt64 on Value.ToString(). If the cell is null, the ToString call throws. If the cell holds an empty string, the conversion throws. Either way the exception jumps straight to the catch block, which is empty. Every remaining row keeps its default colour, no Flag is set, and nothing is shown or logged. That explains grids that are only partly coloured.

I'll add a small static helper that turns a null value or a whitespace-only string into 0 and otherwise calls Convert.ToDouble. I'll use it for the PendingAmt checks, the SRAmt check and the AgentCommId check. For AgentCommId, comparing a double against 0 gives the same result as the old Int64 comparison for whole ids, so the YellowGreen marker that Get_Selected_PaidInvoices relies on still behaves the same. Treating blank as zero fits the business meaning in each place. A blank PendingAmt then follows the "<= 0" branch and marks the row LightGreen with "C". A blank SRAmt means no return was applied. A blank AgentCommId means no agent commission. The RcvdAmount read already guards against null and empty before it converts, so I'll leave that conversion as it is.

I considered double.TryParse, which would also absorb non-numeric junk. I'd rather a genuinely malformed number still fail loudly than be silently coloured as paid. So the helper only handles emptiness, and anything else still reaches the catch. That is why the catch has to stop being silent. It will build LogMessage the same way other handlers do, from this.Name, MethodBase.GetCurrentMethod().Name, the message and the source, then show it and pass it to Program.oGlobal.objLog.WriteExceptionLog. I should check that LogMessage is a field on this form and that System.Reflection is imported. Both are probably true if other methods already use this pattern.

Restoring the selection has two faults. The guard is intRow > 0, so a selection on row 0 is never restored even though 0 is a valid index. I'll change the guard to >= 0. Before making that change I need to confirm that the "nothing recorded" sentinel is negative, because otherwise an unset value of 0 would now trigger a restore. The other fault is that dt.Select("IM_Id = ...") can return an empty array, for example when the invoice was deleted or filtered out, and dr[0] then throws. I'll only reposition when the array has at least one row. Otherwise the current cell stays wherever the grid put it.

One edge remains. intRow from dt.Rows.IndexOf is an index into the DataTable. If the grid is sorted differently, that index might not match the grid row. That is existing behaviour, and I'm not changing it here.

Tests should cover the following. A grid with null and empty PendingAmt, SRAmt and AgentCommId values colours every row without an exception, and the blank-pending rows get "C" and LightGreen. A credit row with 400 received and 600 pending still gets LightBlue and "P". A previously selected first-row invoice is reselected after reload. A selected invoice id that is no longer in the table causes no error. A non-numeric PendingAmt now produces a logged, visible error instead of silent partial colouring.